In the advanced settings, a Live Exchange server can be given an IP address without an Exchange version, and saving still succeeds. Saving should be refused with the usual invalid-settings alert whenever a server address is entered but no version is chosen.

The save handler refuses to save only when Constant.m_IsInvalidSettings or Constant.m_IsExchangeSettingsInvalid is set. The IP checks clear m_IsInvalidSettings as soon as the address is well formed, whatever the version. So a Live Exchange control with an IP but no version slips past both flags. Reworking the flag bookkeeping inside the IP validation would be more invasive and would probably touch other controls. Instead I check the state directly at save time. I go over the keys of m_dictControlNodes, take the LiveExchange ones with OfType, and flag any where sysTxtServerIP.Text is non-empty and comBxExchangeVersion.SelectedIndex is 0 or less. That catches both no selection (-1) and index 0, which is probably a placeholder entry. That needs System.Linq.

An empty IP stays allowed without a version. The existing test had to set SelectedIndex to 0 by hand to force the refusal. With this check, leaving an IP alone should be refused, so that line can go. The test should still pin down that Save reports a refusal.